The e-commerce order list and the order analysis report read the customer's province from a column on `persona` that the person table probably does not have, so those screens probably fail or show no province. They should read the city column instead. The list of web orders already queued for Torbetor also needs rework. The shipping side needs each order's contact name, DNI, email, phone, delivery address and Torbetor ubigeo. Annulled orders should not appear in it, so anyone following up on deliveries sees only live orders.

Today `traerPedidosEC` and `analisisPedido` both fill their PROVINCIA column from `p.ubigeo_ciudad` on the joined `persona` row. Elsewhere the receivables query in `Documento_Transaccion_BL` reads the province as `b.ciudad AS provincia` from the same person table. That makes me fairly sure the person's city or province lives in `ciudad`, and that `ubigeo_ciudad` is probably a leftover name that no longer matches the table. If the column doesn't exist, PostgreSQL rejects the whole statement. Both screens would then come back with an error rather than a blank province.

The fix for those two is a one-word change. I swap the source column and keep the alias PROVINCIA, so the grids and reports bound to that name keep working. I won't add a fallback expression, because the other queries already trust `ciudad` alone. I also won't add a COALESCE, since a null city should simply show empty, as it does for the department and district beside it.

`PedidosECEnviadosTorbetor` currently reuses the shared `Cabecera` select and appends `AND a.idecommerce <> 0 AND a.flag_cola = 'S'`. So its columns are whatever that general header query provides. It still needs a look, but it is probably built around customer, document and amounts, not around delivering a web order. The screen for queued orders wants different data. It needs the order's own contact fields: `nom_contacto`, `dni_contacto`, `email_contacto` and `nro_telefono`, plus `direccion_entrega`, `ubigeo_torbetor` and the web order number `idorder`. These sit on `pedido` itself. So I'll give this function its own statement over `pedido a` alone, with no joins.

I considered extending `Cabecera` with those columns instead. But every other caller of `Cabecera` would then carry contact fields it doesn't use. It also couples this narrow list to the general one's joins and column names. A dedicated query keeps the filter readable: `idecommerce <> 0`, `flag_cola = 'S'`, and now `codigo_estado <> '05'`. It keeps ordering by `a.fecha DESC` as before. The '05' exclusion follows the convention used across the other business classes for annulled records, such as cabecera_documento and the production orders. An order cancelled after queuing shouldn't stay in the queued list.

Edge cases matter here. Contact fields may be null for older web orders, and they should show as empty cells rather than dropping the row, which plain column selection handles. The first column stays `a.idpedido` unaliased, as before, so code that picks the row id by name probably still works. That should be confirmed against the form that consumes this table. The caption names also change to things like "PEDIDO", "NOM CONTACTO" and "NRO. TELEFONO". Any grid code that formats or hides columns by the old `Cabecera` captions needs checking and adjusting.

A test should pin down a few things. Both `traerPedidosEC` and `analisisPedido` should execute without error and return PROVINCIA equal to the person's `ciudad`. `PedidosECEnviadosTorbetor` should return only rows with a nonzero `idecommerce`, `flag_cola` 'S' and a state other than '05'. It should include the contact columns with their new captions, and its rows should come newest first by `fecha`.